The report-template editor form uses opaque identifiers for some of its controls and helpers, such as PJ3p6smakyQ, Rcup6dM8bPw, gnap6Tq4beh and a close-check helper. Readers cannot tell what these controls are. Give them names that say what they do, so the form can be maintained, with no change in behaviour.

Today the form binds its data table to a grid called PJ3p6smakyQ. Another control, Rcup6dM8bPw, is enabled exactly when dataContext is unchecked, and it sits alongside addButton, the grid and columnGrid. Closing is cancelled through a call to pL4q1gRidiLIumCsxQkJ(changeTracker). From how they are used, the grid is the report field grid, so reportGrid fits. The other control is probably the design link, so designLink. The close helper only asks whether the tracker allows closing, so reading changeTracker.CanClose states that directly. That only works if changeTracker exposes such a property with the same meaning, which I still need to check.

This is a rename, so every reference has to move together. That includes the cell-click and formatting handlers elsewhere, which index reportGrid.Rows and Columns, and the show column gnap6Tq4beh, which becomes showColumn. The designer file and any event wiring probably need the same renames. A test should confirm that the form builds, that enabling still follows dataContext.Checked with designLink inverted, and that closing is still blocked exactly when the old check returned false.